A few gameplay tests are fragile or ambiguous. The scrap-collection and oil-drilling tests check that the debris or rock is gone by comparing the first line of an inspect result before and after, so they pass or fail on how inspect happens to print rather than on anything the player sees. The Voidmite fight test matches "HealthBar: 0.85" and inspects "Voidmite", and either name may hit the wrong object when more than one object shares it. The tests should check what the player actually experiences and name the intended object exactly, so that they fail only on real regressions.

Right now the SpaceDebris test saves the first line of "inspect SpaceDebris" before pressing F. After collecting, it asserts that the same line is different. The Asteroid_Oil test does the same with a snapshot taken before drilling. Neither check says what should actually change. Any change in the first line passes, even one that has nothing to do with the object being consumed, and a change in inspect's output format can break the test for no gameplay reason. What matters to the player is that the object is no longer in front of them, and the visible sign of that is the prompt disappearing.

So I'll drop both inspect snapshots. After "press F", "show" I'll assert that the output no longer contains "F: collect the metal scraps". After the final drilling hold I'll assert that "Hold the left button to drill" is absent from the mined output. Those strings already appear in the same tests, so this adds no new coupling. The Particles_Oil check stays as it is. One edge case: the prompt could also disappear because the interactor lost its target for some other reason. I'm accepting that, because the collected message and the counter assertions still pin down that collection itself happened.

In the Voidmite test, the bare "HealthBar: 0.85" substring is probably ambiguous. The Voidmite likely has a health bar of its own, so the check could match the enemy's bar instead of the player's. I'll qualify it as "PlayerResources/HealthBar: 0.85" so it only matches the player's bar. That assumes "show" prints the parent path, which I still need to confirm.

In the same test, "inspect Voidmite" could resolve to a template or another object named Voidmite. The earlier wait-27 check expects "nothing named Voidmite", which suggests the live enemy is a spawned instance. I'll inspect "Voidmite(Clone)" so the hit results come from the creature actually being fought. I also need to look at the later assertions on firstHit and hit to make sure they still read sensibly against the clone's inspect text.